The fields of TAttachmentInfo have names that have nothing to do with what they hold. The field holding the data provider, for example, is called DockablePane. This makes attachment-handling code in the PDF writer confusing to read and easy to misuse. Each field should be named for the value it stores.

Right now the TAttachmentInfo constructor takes ToolTip, MimeType, CreationDate, Kind and Provider. It stores them in readonly fields whose names don't match. The provider goes into DockablePane, the tooltip into Mappers, the MIME type into HttpEnvelope, the creation date into DelayExecution and the kind into TextName. It's unclear how the fields ended up named like that. Any reader has to check the constructor to learn what each field means. I'll rename them Provider, Description, MimeType, CreationDate and Kind. The constructor assignments stay one-to-one, so behavior doesn't change. The tooltip becomes Description because that is its role in an attachment. I'm not renaming the constructor parameter in this pass.

Because some field names now match parameter names, each of those assignments must keep the this. qualifier. Otherwise it would assign a parameter to itself and leave the field at its default value. The struct is internal, so every place in the PDF code that reads the old field names probably needs updating to the new ones. I still need to search for those uses. A test should build an attachment and check that the embedded file's description, MIME type, creation date, kind and data come out unchanged.